The aircraft database manager opens blob streams in three places and never releases them. These are reading the executable's bytes, reading the data package's bytes, and the retried download of a blob into a local file. Each of these leaves the stream open. Over many requests this can tie up storage handles or memory. The stream from each of these reads should be released when the method is done with it, including when the work fails or throws.

Right now each of the three paths calls `_blobContainer.GetAsync(GetUniqueBlobName(...))` and assigns the result to a plain local `stream`. Two of them read the executable and the encoded zip file. They reset `Position` to 0 and copy the bytes out. The third runs inside a Polly `WaitAndRetryAsync(2, ...)` policy that handles `IOException`, and it copies the blob into a `File.Create(filePath)` stream. None of these streams is ever disposed. A failed retry attempt also opens a fresh blob stream on every try and abandons the old one. Declaring each blob stream with `await using var` ties its lifetime to the enclosing scope. In the retry lambda that scope is a single attempt, so a throwing attempt still releases its stream before Polly waits and tries again. I prefer this to an explicit try/finally or a synchronous `using` because the blob stream may be asynchronous underneath. `DisposeAsync` fits the async methods, and it keeps each call site to a single keyword.

The `fileStream` from `File.Create` in the download path looks like it has the same problem. I still need to check how it is closed further down in that method and whether it needs the same treatment. A test should check that the blob stream's dispose is called on both the success path and on a thrown `IOException` during a retried download. It can do this with a stream double returned by a fake container.